The capture buffer wrapper and the playback buffer wrapper each carry their own private copy of the same HRESULT check. That check throws an ExternalException naming the failed DirectSound call when the result is negative. Two copies can drift apart, so a fix or a change of message in one would silently miss the other. The goal is a single shared check that both buffer classes use, so failed DirectSound calls behave the same way everywhere. Callers should still see the same exception type, message and error code.

Right now this capture buffer class wraps every native call (Start, Stop, Lock, Unlock, QueryInterface for IDirectSoundNotify, and the NativeFormat.SetNotificationPositions result) in a private static Check(int hr, string call). It throws ExternalException with "call failed." and the HRESULT when hr is below zero. The playback buffer class has an identical private Check. Both already depend on the internal static NativeFormat helper for the WAVEFORMATEX and for setting notification positions, so the duplication is the only reason each class defines its own helper.

I'll move Check into NativeFormat as an internal-visible public static method and delete both private copies. Each call site then becomes NativeFormat.Check with the same arguments. NativeFormat needs a using for System.Runtime.InteropServices so it can see ExternalException, and its summary should say it now also handles HRESULT checks. I prefer this to a shared base class for the two buffers. The buffers hold different native interface pointers and differ in other ways, and NativeFormat is already the shared spot they both call. An extension method or a separate class would just add another type for one four-line function.

The behaviour must stay exactly the same. Only strictly negative HRESULTs throw, so S_FALSE and other success codes still pass. The message text and error code are unchanged. I should check that nothing else in the project calls a class-local Check that would break once it is removed. A test should feed a negative HRESULT and assert an ExternalException whose ErrorCode matches and whose message is "<call> failed.". It should also confirm that zero and positive values do not throw.